The interaction hand tests only drive a controller through SteamVR input with no device attached. Nothing checks what happens when a real grip comes in through the Input System path. We need coverage for two things. Squeezing the right grip while the hand touches an interactable should grab it, and easing off should drop it. A hand that is already closed before it reaches an object should not pick that object up. Without this, regressions in grip-driven grabbing with Input System controllers, including accidental grabs from a held grip, would go unnoticed.

Today the test helper that builds a hand always puts a SteamVRInputSource on the controller, and no device is behind it. That is enough for tests that call grab and release directly. It can never produce a grip value, though, so the input-to-grab path is untested. The other input test file already builds an InputActionAsset with a "Right" action map, using a private Asset helper. I will make that helper internal and reuse it. That way both files use one asset definition and I don't need a second copy.

I'll give CreateHand an optional inputSystem flag that defaults to false, so existing callers still get the SteamVR source. When the flag is set, the helper adds an InputSystemSource instead. It sets the source's Hand to Right and assigns the asset through SetField, because _inputAsset is a private serialized field. I'll also parent the controller under a "Rig" object. An Input System source probably expects its controller to sit under a rig, and this probably does no harm on the SteamVR path, though that still needs a look.

The first test enters the offline room and runs a few frames so the hand settles on the object. Then it sets "Right/GripAxis" to 0.9 through StandInInput. It waits up to ten frames for obj.IsGrabbed, then checks that OwnerHand is this hand and that IsGrabbingObject is true. Setting the axis to 0.1 should release the object within ten frames. After that, the object should have no parent and the hand should report it is no longer grabbing. Using RunUntil with a frame bound keeps the test from assuming exactly when the grab happens.

The second test covers the edge case that matters most for users: a grip already closed before contact. The object starts five units away and the grip is held at 1 for three frames. Then the object moves to the origin and ten more frames run. It must stay ungrabbed. This pins down that a grab needs a fresh close while the hand is touching, not just a held grip.